The search-home page, which lists both web packs and sites, refers to subscription sort fields, subscription types and install-location values by names that the shared enums do not define. Other pages, the capture-page handler and the settings handler spell the same values differently again. The page therefore does not build against the current enums. I want it to use the enums' real members, keeping its behaviour: sort by last-updated time by default, show correct pack and site totals, and report a fixed install as "desktop". One consistent vocabulary avoids repeats of this breakage.

The constructor of this template class reads its defaults through UIHelper. When no sort field is given, both sortPacksBy and sortSitesBy fall back to SubscriptionCompareField.Last_Updated. LoadContextState puts the collections and counts into nvContext. It counts packs with SubscriptionType.Webpack and sites with SubscriptionType.Website. It then checks whether LocationForMelsatia equals Location.Desktop and, if so, puts "desktop" as RunningLocation. None of those four member names matches what the other pages are being moved to. The all-websites page goes to LastUpdatedTime, MySites and Location.FIXED. The all-webpacks page counts with SubscriptionType.Subscription. The capture handler uses MySites and FIXED, and the settings handler uses Location.U3. Each file seems to have its own guess at the names, so this page probably fails to compile.

The intent of every reference here is clear. The default sort is "last updated". The pack total counts subscribed web packs. The site total counts the user's own sites. The location check asks whether the program runs from a fixed install rather than removable storage. So I map each one to the enum's real member: LastUpdatedTime for both sort defaults, SubscriptionType.Subscription for packs, SubscriptionType.MySites for sites, and Location.FIXED for the desktop test. I could instead add alias members to the enums so that every spelling compiles. That would leave several names for one value and invite the same drift again, so I use the enum names as they stand.

The site total matters most. The capture handler now stores new sites with Type set to MySites, so counting MySites here keeps TotalNumSites in step with what the handler writes. The pack total has the same concern: it should match what the all-webpacks page counts, so both use Subscription. The location check must keep its sense. The comment above it says any location other than Desktop counts as removable, so only FIXED should map to "desktop". I leave the comment and the rest of the branch as they are.

Other files reference the same enums, and several are being updated along with this one. After the edits I still need to search the whole solution for any leftover old spellings, such as Last_Updated, LastUpdated, NAME, Webpack, Website, Site, FromLibrary, ALL_PACKS_LIBRARY, Desktop, DESKTOP and USB, and for the old MiscMessageType and UpdateType names. Those calls probably break the build in the same way.

A test should check that the search-home page builds and that, with no sort argument, packs and sites sort by last-updated time. TotalNumPacks and TotalNumSites should equal the number of stored Subscription and MySites items. For example, a site added through the capture page should raise TotalNumSites by one. RunningLocation should be "desktop" when LocationForMelsatia is FIXED, and it should take the removable branch otherwise.